When a purchase requisition is deleted through PurchaseLogic.RemovePR, its detail lines are not removed with it. They are left behind as orphans, or the delete trips over them. Deleting a requisition should also delete all of its detail lines, the same way receipts already drop their lines when they are deleted.

This mapping-override class already sets cascades for several parents. PRType's PRTypeAssigns cascade all plus delete-orphans, Offer's OfferDetails cascade all, and GR's details go with GR deletion. PR's PRDetails bag has no cascade here, so deleting a PR through the session leaves the PRDetail rows alone. The likely result is a foreign-key failure or stray rows. I'll add a PR mapping that puts a Remove cascade on PRDetails as a one-to-many bag.

I'm choosing Remove and not All. The existing PR save path probably saves its details on its own, and I don't want to change how saving behaves. I'm also leaving out DeleteOrphans, because code that only trims the collection would then start deleting rows, and nothing calls for that. I still need to check that RemovePR deletes the PR entity itself and not just flags it. I also need to check whether other rows, such as purchase plans, point at PRDetail. A test should create a PR with details, remove it, and confirm that neither the PR nor its details can be found afterwards.